The module reports wrong firmware versions: the major and minor fields unpacked from the single firmware byte come out wrong for most values. Clearing pairing info in RTI mode also does nothing visible right away. It sets the startup control but never re-initialises, so the old pairing state survives until some later init. Separately, the cached config table and network information base can be handed out half-filled, and stay that way if a read fails partway through. All three should behave correctly so callers get accurate version data, a real clear, and complete cached tables.

The firmware version is read as one byte from RtiReadItemEx and split into major, minor and rev. The revision takes the low two bits, and the comment says 0x27 gives rev 3. The other two masks don't fit that layout. Major uses 0x70 shifted right by 5, which keeps only bits 5 and 6 and drops bit 4 into nothing. Minor uses 0x16 shifted by 2, which picks up bits 1, 2 and 4, so a revision bit leaks into minor and bit 3 is never seen. If rev sits in bits 0–1, minor belongs in bits 2–4 (mask 0x1C) and major in bits 5–7 (mask 0xE0). The shifts are already right, so only the masks change. For 0x27 that gives major 1, minor 1, rev 3.

In ClearPairingInfo the RTI branch writes 0x01 to RTI_CP_ITEM_STARTUP_CTRL and stops there. Going by the inline comment, that value tells the stack to reset its state table, but it only takes effect when Init runs. Without an init the call returns and the pairings are still live. I'll add an RtiInitRequest straight after the write, inside the same lock. That means the RTI branch needs braces, and the else is left alone. The RCN branch's unpair loop over the pairing table it fetched once is not part of this.

GetConfigTable and GetNIB share a caching problem. Both return the cached field early if it is non-null, and that check happens before the lock. Both then assign a fresh, empty object to the field and fill it one read at a time. GetNIB even does the assignment before it takes the lock. Another thread calling in between passes the null check and gets a partly populated table. Worse, if any RtiReadItemEx or RcnNlmeGetRequest throws partway through, the half-built object stays cached. Every later call then returns it, until something invalidates the NIB or config table.

The fix is to build into a local (table, newNib) and only store it in the field once every read has succeeded, as the last step inside the lock. I'd rather do that than add a lock around the early check or wrap the whole thing in try/catch to null the field again. Building locally and publishing at the end covers both the visibility problem and the failure case in one move, without changing the lock structure. Two callers who both miss the cache will still each do a full read under the lock and the second will overwrite the first. Both results are complete, so callers never see a partial one. The pairing-table loop, which keeps calling AddPairTableEntry until it returns false, also has to target the local. The NIB is only assigned after that loop finishes.

Edge cases: a zero count from the application capabilities byte still produces zero-length reads for device types and profiles, unchanged. The vendor-id byte order and the NUL stripping of the vendor name stay as they are. For firmware, 0xFF should decode as 7.7.3, which the old masks could not produce, and 0x00 as 0.0.0.

Tests should cover several things. Decoding 0x27 should give 1.1.3 and 0xFF should give 7.7.3. In RTI mode, ClearPairingInfo should issue the startup-control write followed by an init request. A GetConfigTable or GetNIB call that fails partway should leave the cache empty, so the next call re-reads from the device instead of returning the fragment.